The temporary upload handler writes each posted file into the web application's own folder. Scanned images should go to the system temporary folder instead and stay out of the site directory. An upload that fails should come back to the caller as an error, not as a success.

Right now the handler loops over context.Request.Files and saves each one to AppDomain.CurrentDomain.BaseDirectory plus Path.GetFileName of the posted name. Any failure is caught, written to ERrr.txt and then swallowed, so the client still gets a success status. I want the files saved under Path.GetTempPath() with the same GetFileName stripping. I also want the catch block to rethrow after logging, so the request fails. I keep the log write because it is the only local trace of what went wrong.

The reader has to move with the handler. The service method that returns the scan image currently resolves the file through Server.MapPath(vFileName). It needs to look in Path.GetTempPath() + Path.GetFileName(vFileName) instead, or getScanSignature will never find the image. A part with an empty filename probably makes SaveAs throw, and with the rethrow that now surfaces as a failed request. The test should check three things: the posted file lands in the temp folder, nothing appears in the site folder, and an upload with an empty filename returns a non-success status.